In the Formulas sample, clicking a cell in the frozen total row (row 5) does not highlight it the way a cell in the scrolling rows is highlighted, and the line marking the band boundary must stay drawn above that row. Both should display correctly so the demo looks consistent.

The test exercises the Formulas demo's FpSpread1. It clicks column 1 in row index 3, then in row index 4, which it calls the frozen total row. Each time it samples a pixel 30 pixels left of the cell centre. The two colours have to match, so B5 must look just as B4 does when clicked. Right now the frozen row's cell probably paints its highlight differently, or not at all, when it is the active cell. That would happen if the frozen-row paint path skips the selection or active-cell rendering the scrolling rows get. The fix belongs in the rendering code, in another file. I would rather have the frozen row reuse the normal highlight painting than add a special-case colour, so the two can't drift apart.

There is an edge case. The highlight must not cover the bands line along the top of the frozen row. The test checks this by asserting that the pixel 10 pixels above the centre of A5 is still black. I would draw the highlight first and the boundary line after it, so the line stays on top. The test pins both points: B5's highlight matches B4's, and the black line above A5 is still there.